When a student makes their first mistake in the random exam, the five extra topic questions replace questions 6–10 of the ticket. The original questions are lost. The extra questions should come after the regular twenty, as questions 21–25, and leave the ticket intact.

Today, after the first mistake, the loop in examenrandom picks a random "ticket-question" entry from the current category's bPar. It splits the entry on "-" and writes both numbers into exambilet[i+5]. That overwrites slots that already hold regular exam questions, so the student is re-asked over questions they were still due to answer. The doc comment describes the same 6–10 range. I'm moving the write to exambilet[i+20], so with i probably running 1–5 the extra questions land in slots 21–25. The comment then needs to say 21–25 and 26–30.

One edge case needs a look. exambilet is declared with 26 elements, so 25 is the last valid index, and slots 26–30 could not exist unless the serialized size differs. I'll check the array size the second-mistake path actually gets. Related code now keys "correctotvet_" by entry numbers and fixes the "saveotvet_" key spelling. A test should check that after one mistake, slots 6–10 are unchanged and slots 21–25 hold parsed topic pairs.